When the level editor loads a level that has ground cells, those cells do not look the way they do in play. The chip that is already in the cell, which is the ground itself, is replaced by a fresh chip. Loaded ground should show exactly as in a play of the level, with one chip in the cell. Saving should keep both the cell's colour and its ground.

Right now the cell-setup path in the editor creator always calls RemoveChip first. It then builds a new chip from the stored chip value, for example a random simple chip when the value is RandomColor. For a ground cell, the slot's chip is probably the ground itself, created by GenerateGround. So removing it and spawning a colour chip loses the ground, or at least leaves the cell showing something other than what a play shows. The fix is to skip both the removal and the chip creation when hasGround is set. The cell keeps the ground chip and only records its colour. I prefer this to recreating the ground afterwards, because that would duplicate what GenerateGround already does and risk two chips in one slot.

A test should load level 4 and check its ground cells (0,4) and (6,4). Each should hold an active Ground and exactly one Chip. The test should also use the Ground action on another cell and check the same there. Saving should keep color="0" next to the ground, and the number of GROUND_EMPTY entries should come out right.